In the lightning strike coroutine, the local that holds the spawned lightning-with-sparks object is named `lighty`. The name says little about what the object is, and it makes the delayed thunder-sound logic harder to follow. The local should get a clear, descriptive name. The behaviour must stay exactly the same: the random spawn position, the distance-based sound delay, and the clip choice with its even odds all work as they do now.

`lightningStrikeCarriedExplosion` picks a random position inside the configured x/y/z ranges and instantiates `lightningstrikewithsparks` there. It then takes one of two branches at even odds. Each branch measures the distance from this object's transform to the spawned object's transform. It sets `soundseconddelaymr` from a random share of `soundseconddelaymaximum` plus that distance times `sounddistancemultiplier`, waits that long plus `soundseconddelayminimum`, and plays `lightningHIT`. The only thing wrong is the name `lighty`. It reads like a typo or a nickname, when the object is actually the bolt whose distance drives the thunder delay. I'll rename it to `bolt`, a short name that says what it is and matches the descriptive renames happening elsewhere, such as `ugp` becoming `usingGamepad`.

The local appears in the instantiate call and in both `Vector3.Distance` calls, so those three spots change together. Because it is method-local, nothing outside the coroutine can refer to it, and no serialized field or inspector value is affected. I'll leave the fields like `dist` and `soundseconddelaymr` alone, since renaming them could break serialized data or other scripts. There is no new logic to test. A check only needs to confirm the coroutine still compiles, still spawns the prefab, and still plays the hit sound after the distance-based delay in both branches.